Several identifiers in the mobile app are misspelled. In the view model that requests vehicle registration data, the local variable holding the VRS server's "address:port" string is spelled "Adress" in both request paths. Similar slips appear elsewhere, such as "seperator", "Vesion", "Weigth" and "Competed". They make the code harder to search and read, and they invite the typo to spread into new code. The spelling should be corrected throughout, with no change to behaviour: the same server, port and credentials are chosen in the same way, and the same requests are sent.

The view model has two methods that decide where to send a VRS request. Both declare a local string, serverPortAdress, initialised to empty. In the gateway case it is set to QualaraGatewayBaseAddress and QualaraGatewayPort joined by a colon. Otherwise it uses VrsServiceBaseAddress and VrsServicePort. The first method passes the string to SetVRSServer on the FennozoVRSClientBuilder chain, just before RetrieveRegistrationDataAsync runs with the VrdDataRequestInfo. The second method, which first clears VehicleRegistrationList, passes it as an argument to SetFennozoVRSClient. That helper stores its reply in _vinReply and returns either the unchanged extStatusDesc or an error text.

Nothing is broken at runtime. The problem is the misspelled name, and it appears in both places because one block was probably copied into the other. Someone searching for "Address" misses these lines, and the next person to copy the block carries the typo further. The same cleanup covers other files too: separatorRegex, germanLicenseValidator, cheLicenseValidator, the extDbVersion ref parameter, RaiseDownloadCompleted, vehicleWeight, and a clearer name than obj for a tapped QUALARAVehicle. I want this file to match them.

I am keeping this a pure rename of the local in both methods. The declarations, the assignments in each branch and the two uses all change together. The duplicated gateway-or-direct selection suggests pulling it into a shared helper that returns the address and credentials. That would change structure, though, and the two copies are not identical. The first tests the local viaQUALARAGateway. The second assigns viaQUALARAGateway and then tests SystemSettings.Instance.UseQualaraGateway directly. Both read the same setting, so they behave the same today. Merging them belongs in its own change, where it can be reviewed on its own terms. A rename keeps this one trivially checkable.

The rename is safe to do by hand because the variable is local to each method. No field, property or public signature depends on it, and the compiler flags any reference I miss. I pass the value positionally to SetFennozoVRSClient, so the helper's parameter name does not affect the call. I still need to look at whether that parameter, or any other member in the file, carries the same misspelling. If so, it should be fixed at the same time. I also want a project-wide search for "Adress" and the other typos, so the cleanup does not stop halfway. I must take care not to touch string contents that are persisted or sent over the wire. Preference keys such as "extranet_db_version" and settings property names that are already spelled correctly, like QualaraGatewayBaseAddress, stay exactly as they are.

Among the related renames, the one that needs the most attention is RaiseDownloadCompeted. It is private, and the public DownloadCompleted event name does not change, so subscribers are unaffected. The ref parameter rename in GetExtranetVersionInfo does not touch its callers. Because the arguments are passed by ref and are not named, callers compile unchanged, though I should search for any named-argument use to be sure.

For verification, the key point is that behaviour stays identical: the solution builds, and any existing tests of the registration request flow still pass. If there is no test yet, a useful one would pin the address selection. With UseQualaraGateway on, the address passed to the client must be the gateway base address and port joined by a colon, along with the gateway credentials. With it off, it must be the VRS service base address and port. That test guards the logic I deliberately left duplicated.